The online settings record does not keep the server address or the void and friend server ports. Anyone who points the client at a non-default server has to set it again after every restart. These connection details should be saved and restored with the rest of the online account data.

Record101 extends Record100. Its Save writes the online user id, then the online email, password and nickname, and more fields follow. Load reads them back in the same order through bb.ReadInt and bb.ReadString. The server address and the two ports never go through this path, so they do not survive a reload. I plan to write the address as a string and the void and friend ports as ints, placed right after the user id in both Save and Load. The order has to match exactly, because the reader is purely positional.

Adding fields to an existing record layout is a concern. Data saved in the old Record101 format would be read with the wrong offsets, so I need to check how records are versioned and whether a new record number is the better route. The getters and setters on the settings object probably need to exist or be added. A test should do a save/load round trip and check that the address, both ports and the fields after them come back intact.